On mono, after Print preview is opened and closed, the next Print goes through the preview's controller and never reaches the printer. Printing after a preview should behave like printing without one, with the document keeping its own print controller.

The test file's print test fetches printDocument1 and swaps in a PreviewPrintController so that it can stop a print that would otherwise never end. Nothing checks what a preview leaves behind on the document. In the editor, PrintPreviewClick hands printDocument1 to printPreviewDialog1 and shows it. Mono's preview installs its own controller on the document and does not put it back. Windows restores the previous one itself. The editor side will save printDocument1.PrintController before ShowDialog and restore it afterwards. PrintClick will also give printDialog1 only the PrinterSettings and not the document, because mono's dialog would otherwise wrap the controller.

In this test file, before the existing preview-controller section, I want to capture document.PrintController, then call PrintPreviewClick through the reflection helper. The dialog is modal, so a WinForms Timer with a 1000 ms interval closes printPreviewDialog1 from its Tick. After stopping the timer, I assert with Assert.Same that the document still holds the captured controller. The test needs only reference identity, not the controller's type. That way it holds on both runtimes.